The iteration contract in the ZalmeNia.Core collections still goes by an opaque name, `eval_c7`, so reading the linked list, the hull code or the tree layout gives no hint of what that type is. The cursor interface should have a readable name, used the same way across every caller. Behaviour must not change.

The linked list in this file takes and returns the cursor type `eval_c7` in four places: its constructor that copies from an iterator, `AddAll`, `RemoveCurrent`, and `GetIterator`. Its nested `ListIterator` also implements that type. Callers walk a cursor with `imethod_0`, `eval_as` and `imethod_1`. The name says nothing about its role. The fix is to rename the type to `ICursor` everywhere, and not to wrap it or add an alias, so that only one name stays in use.

The rename is tied to work in other files, which already refer to `LinkedList`, `GetIterator`, `ICursor`, `Vector2d` and `INodeCursor`. So the interface declaration itself and every remaining `eval_c7` reference across the project still need a look, or the build breaks. The member names `imethod_0`, `eval_as` and `imethod_1` stay as they are. The cast in `RemoveCurrent` still assumes it was given a `ListIterator`, which is unchanged. A test should check that building a list from another list's cursor keeps element order, and that `RemoveCurrent` still removes the node the cursor is on.